On the "Faktura import" screen (Sales), pressing Importer with an import profile chosen and an existing file shows the wait form and locks the screen, and then nothing happens. The file's lines are not checked, no draft invoice is made, and the screen stays disabled, so the user is stuck. Importer should check the file's lines, create the draft invoice when the check finds no errors, and then close the wait form and give the screen back. A regression test should cover this so the import cannot quietly lock up again.

Today the Importer ("add") tool handler does only part of its job when the file name is filled in and the file exists. It builds a wait form, sets its loader text, shows it owned by the screen, and sets `_runWaitForm.Owner.Enabled = false`. A comment says the wait form will enable the owner again, but nothing in that path does so. Nothing is read from the file and no invoice is created. The screen stays locked. The same shape appears in two import screens, the one under `Landaro.ImportDef` and the one under `Landaro.ImportDef.Forms`, so both need the fix.

The screen already has the two steps the import needs. `BtnShowLines_Click` checks the file's lines against the profile, and `BtnCreate_Click` creates the document. I will call them from the handler instead of writing a separate import path. That way Importer behaves exactly like a user pressing "show lines" and then "create". It also keeps the validation rules in one place. After the line check I re-enable the owner, close the wait form with `CloseWaitForm(200)` and dispose it. Only then do I call create, gated on `BtnCreate.Enabled`, which the line check probably leaves disabled when it finds errors. Closing the wait form before create matters, because create may show its own messages and should not run behind a locked owner.

That gate covers the main edge case. If the check finds errors, no invoice is made, but the screen is still unlocked and the user can see the lines. The existing branch for a missing file or empty name stays as it is. I will reword the stale comment in the Forms screen so it says the line check is what re-enables the form.

The test drives the real screen. It opens `ImportSalesOrder` through `MainFormHost.Open("Sales", "Faktura import", "", 3)`. It creates a debitor IDT-D1 and an item IDT-V1, and adds an ImportDef profile of type `ImportDefType.SalesInvoiceFile`. The profile's files come from `InventoryPlanningJobsTests.ProfileFiles` with FAKLIN columns came_from, VareNr, Antal and Pris. Appending the type parameter there needs `System.Linq`. The test writes a one-line CSV to the temp folder and fills in the fallback fields: debitor, line type, item number, status `OrdreStatus.Ordre`, and debitor column A. Then it presses "add".

It pins down three things. The form is enabled afterwards, `MainFormHost.Errors` is empty, and exactly one FAKHVD_TMP row exists for IDT-D1. Cleanup runs before the test and again in `finally`. It deletes the temp file, the FAKLIN_TMP and FAKHVD_TMP rows for the customer, the debitor, the item and the profile, so repeated runs start clean.